Asynchronous fuzzy-match lookups misbehave when lookups overlap or sessions change. Duplicate consecutive matches are not actually filtered out, so the same source/target pair is patched more than once. A background lookup that finishes after a new session has begun uses the new session's language pair and can signal the end of the wrong session. In addition, the count of outstanding async lookups sometimes never reaches zero, so the "lookup ended" notification goes missing. Each async lookup should use its own context, be deduplicated correctly, and end its own session reliably.

The deduplication loop compares each match's SourceSegment and TargetSegment hash codes against previousSrcHash and previousTrgHash, but those variables are never updated inside the loop. The comparison therefore always runs against whatever they were set to before the loop, and consecutive duplicates slip through into uniqueMatches. I will wrap the add in a block and record the hashes of each match I accept, so the next candidate is compared against the last unique one. Note that this only removes adjacent duplicates and requires both hashes to differ. I am not changing those semantics here.

In doLookupAsync the worker thread reads lookupSession.LanguagePair when it runs, not when it was queued. If a new session starts in the meantime, the old work item patches with the wrong language pair. The state array already carries the MatchPatchInput and both match lists, so I will capture langPair at queue time as a fourth element and read it back on the worker thread. That keeps doLookupsForOneSegment and doMatchPatch consistent with the request that produced the hits. Likewise, the end check calls lookupSession.OnEndAsyncLookup() regardless of which session the work belonged to. I will guard it with mpi.LookupSessionId == lookupSession.LookupSessionId so a stale lookup cannot decrement or close the current session. Whether a newer session resets its own counter on start still needs a look. If it doesn't, skipping the decrement for stale work is what keeps the counts right.

The counter bug is the short-circuit in OnEndAsyncLookup. With ongoingPrimaryQueries tested first, --ongoingAsyncLookups only runs when no primary queries are pending. Any async lookup finishing while a primary query is active never decrements, so the count stays above zero and later completions never see zero. Reordering so the decrement always happens first, then checking primary queries, fixes this while keeping the lock.

Tests should pin down several cases. Adjacent identical matches should yield a single unique hit. An async lookup queued under one language pair must still use that pair after the session's pair changes. A stale session's completion must not fire onLookupEnded for the current session. An async lookup ending while a primary query is in flight must still decrement, so the final completion reports the end.